The battle reward screen and several other UI mediators still pass bare numbers as item ids and daily task ids: 1002 for coins, 2 and 3 for battle tasks. Readers cannot tell what 2 or 1002 means without digging through config, and typos go unnoticed. Calls should name the coin item and the task they count toward, with behaviour unchanged.

Today BattleRewardMediator credits coins with AddItem(1002, earn) in OnPickup and AddItem(1002, earn * 2) in OnRewardAdResult. Its setup calls AddTaskNum(2, 1, true) for every battle and AddTaskNum(3, 1, true) when grade == 1. The comment has to explain what task 2 and task 3 are, which shows the numbers carry no meaning on their own. The same literals turn up across the shop, hero, troop, map and daily task mediators: 1001, 1002, 1003, 1004 and task ids 5 and 6. So I'd rather fix them all at once with named constants than patch single files or add more comments.

Item ids fit naturally as constants on PlayerModel, next to AddItem and UseItem. Task ids get their own holder, TaskIdDefines. The values must stay exactly the same (COIN_ID stays 1002, FinishBattle stays 2, FirstPrize stays 3), or rewards and task progress would quietly go to the wrong place. Nothing is parsed from text, so this is purely a rename. A check should show that one pickup still adds earn coins, the ad path still adds twice that, every battle still bumps task 2, and only a first place bumps task 3. Comments that still quote raw numbers probably need another look.